The byte-conversion helpers in the device code carry dead and roundabout code that makes them harder to read and review. Several string encoders allocate a char array sized to nBytes and then replace it at once with the string's characters. setOneByte and getIntFromByte spell out a simple mask through temporaries and a zero shift. A checksum routine writes 1-sum-1 where it means -sum. Clean these up so each helper plainly says what it does. Encoded bytes and checksums must come out exactly as they do today.

In setStringToAsciiBytesI5, setStringToAsciiBytesNGC and setStringToAsciiBytesSOTA, and in the HHC encoder elsewhere, ca is first given new char[nBytes] and then overwritten by s.ToCharArray() before anyone reads it. That first array is thrown away. Worse, it suggests ca has length nBytes when it really has s.Length. I will set ca from s.ToCharArray() where it is declared. The loops index ca by string positions: the HHC loop is bounded by s.Length and cnt < nBytes, and SOTA reads ca[0] only after checking s.Length > 0. So behaviour does not change. An empty string still gives an empty array.

setOneByte builds a local mask of 0xff and casts val & mask; I will return (byte)(val & 0xff) directly. getIntFromByte adds (b & 0xff) << 0 to zero, which is just b & 0xff. For a byte that already equals b, but I will keep the mask for clarity.

In the checksum routine, rem is computed and never used, and 1-sum-1 is -sum. I will drop rem, write -sum, and rewrite the comment, keeping the 0x1234 to 0xCC example. setOneByte masks the low byte of a negative int correctly, so the stored byte is the same.

Tests should pin the checksum so that bytes 0 to 197 sum to 0 mod 256, with the example 0x1234 giving 0xCC. They should also cover setOneByte with negative and over-range values, getIntFromByte with 0xFF, and each string encoder with empty, short and over-length input.